Every logger declaration obtains its logger through a factory method with an unreadable, meaningless name. This makes logging setup hard to read, search for and maintain. The factory call should read plainly as getting a logger, consistently across all classes that create one.

Right now the static readonly `logger` field in this class calls the factory method named `____x_x_xxx___x_x_x__x_` on the `__x__x____x_x__x__x_xx_x` type. It passes a name produced by `DecodeString`. The same call pattern appears in many classes, including TableThemeAction, NameLengthCheck, RestoreTombstonedEntityCheck and AttachmentNameTrimCheck. So the problem is a naming issue shared across the codebase, not something local to this file. I want the method to be called `GetLogger` so call sites say what they do. I am keeping the rest of each field as it is: the ILogger type, the containing class name, and the `DecodeString` argument with its encoded strings.

Renaming only the call sites would not compile. The method declaration on the factory type has to be renamed too. Every caller must be updated, including the ones using a static constructor or a differently named decoder such as `Decode`. I will leave the other unclear type names alone, because changing more would widen the scope.

A build that compiles proves no caller was missed. A test should check that `GetLogger` returns a non-null ILogger for each class, including the ones whose decoded name argument is built from empty strings.